The connectivity layer is moving to one consistent naming scheme. Its methods take lower-camel names, and connectivity kinds become a single enum whose members are written as Axle, Ball, Hinge and so on, with numbers that line up with the parsed connection type. The snap tool still calls the old upper-case method names and compares against HINGE, BALL and AXLE, so it will stop building once the library changes. The snap tool needs to follow the new names without any change to how snapping behaves.

In ToolBar_SnapTool, the multi-point path does several things in order. After rotating, it refreshes both source points with UpdateConnectivityOrientationInfo. It then resets m_FromConnDistance to -1. Finally it asks FromConnectivity for GetTransformMatrixForConnection, passing both target points and all four offsets. The single-point path passes offsets only when ToConnectivity.Length is not 0; otherwise it calls the overload that takes just the target. Further down, each connectivity of the selected part is tested against ConnectivityType.HINGE, BALL and AXLE before it looks up directly connected connectivities through GlobalConnectivityManager. None of that logic is wrong. The only issue is that these names are going away.

I could keep old-name wrappers and enum aliases on the connectivity side so callers like this one stay untouched. I'd rather not carry two spellings of the same API. That is especially true for the enum, because its point is that Axle through Slider keep the same numbers as the PhysicalT members, so a parsed value casts straight across. So I'll rename the call sites here to updateConnectivityOrientationInfo and getTransformMatrixForConnection, and use the Hinge, Ball and Axle members. The argument lists, the order of the refresh and the distance reset, and the zero-length branch all stay exactly as they are.

Other callers have to move at the same time. ConnectToolInfoWorld and ConnectToolControlInfo call the orientation refresh too. ConnectToolInfoWorld also calls isConnectableWithRotation, whose named argument becomes angleThresholdInDegree. Anything else that uses the upper-case enum members still needs a search. A test should confirm that hinge, ball and axle parts are still picked up for the connected-connectivity lookup. It should also check that the two-point and single-point transforms, including the zero-length target case, give the same matrices as before.